There are two bugs in Player's item handling. When an unowned card entry in the bag is refreshed from incoming card data, the player's saved card-bag list can keep a stale save record. Separately, using up a quantity spread across several stacks gives wrong results: the stacks are not reliably sorted largest-first, and the remaining count can come out wrong. Saved card data and item consumption should stay correct.

In the branch for an existing entry that is not worn, the code keeps the same object and calls UpdateItemSaveInfo(bi, item.itemSaveInfo), which gives bi a clone of the incoming save info. PLAYERSAVEINFO.cardBagItems probably still holds the old save-info object, so the saved list and the live item drift apart. Before updating, I remove every entry whose mongodbID matches bi.itemSaveInfo's. After updating, I add the new bi.itemSaveInfo. Using RemoveAll also clears out duplicates if any exist. A test should check that afterwards the list holds exactly one entry for that ID and that it is the same object as bi's save info.

The sort comparers return 1 or 0 and never -1, so they are inconsistent. The sort order is then undefined, and the largest-first order the loop relies on is not guaranteed. ritem.CURNUM.CompareTo(litem.CURNUM) gives a proper descending comparison. In the consume loop, UsedItems probably changes CURNUM, so reading item.CURNUM again after the call can subtract the wrong amount. I capture the value before the call. Tests should cover multiple stacks of unequal size and a request that needs several stacks to fill.